Dragging a link from a browser onto the file list under Mono on X11 does nothing useful. The link does not arrive in the Windows "UniformResourceLocator" format. It arrives as text and often as a file list too, so the list treats it as a file or refuses it. A dropped http/https link should download into the shown folder, just as it does on Windows.

Today listView_DragOver and listView_DragDrop only take the download path when the data has no FileDrop and the private DATA_FORMAT_URL format is present. Under Mono's X11 drop, a browser link comes as text, not in DATA_FORMAT_URL. Mono also turns the text/uri-list into a file list, so the FileDrop check wins and the link is handled as a file copy, or the drop is refused. WebUtility.GetWebShortCutUrl is already what WebDownloadManager uses to read the URL. I am teaching it to fall back to text that starts with http:// or https://, and I want the list to ask it and not test the format itself. That way one place decides what counts as a link, and the constant here can go. In DragOver, a found URL has to win even when FileDrop is present, and the effect is Copy only if GetCreateDirPath() is not empty. DragDrop gets the same precedence before it starts the download into destDir.

One edge case is that Mono reads text/plain as UTF-16 although the bytes are UTF-8 ending in '\0'. The helper tries both the raw text and the re-decoded link. The test should drop text together with a FileDrop entry and go through DragOver then DragDrop. It should check that a download starts and can be aborted. A real X11 drag from another window should also reach the list.